Requests whose Path is stored with the "{api_version}" placeholder, such as "{api_version}/sync" or "{api_version}/logout", are not recognised as sync or logout requests, so any handling that depends on those flags skips them. Both path forms need to be recognised as the same endpoint.

Today IsSyncRequest and IsLogoutRequest compare the entire Path against "/sync" and "/logout", case-insensitively. The doc comment even notes that "{api_version}/sync" does not match. That matters because IsLogoutRequest is passed to cleanup so it can tell a failed logout from other unauthorized calls. Any request built with the versioned placeholder therefore gets misclassified. I strip the literal "{api_version}" token from Path before comparing and keep the same comparison mode. That way both the bare and the templated forms match without listing each variant. A suffix check like EndsWith would be looser: it would also accept paths such as "/foo/sync", and I don't want that.

Replace removes the token wherever it appears, not only as a prefix. In practice it should only ever lead the path. A null Path would throw here, just as it already does with Equals. I'll update the doc comment to describe the new behaviour. Tests should cover "/sync" and "{api_version}/sync" in mixed case, the same for logout, and a non-matching path like "/sync/extra". I still need to check whether callers elsewhere pre-strip the token themselves.